The "Ordini Cliente" and "Ordini Produzione" filters on the production document navigation screen check licence module identifiers that do not match the consolidated module set the other navigation screens use. They should follow the same modules, so the same filter is enabled the same way on every screen.

Right now OnDataLoaded appends two filters, both checked. "Ordini Cliente" is enabled by ModuliGestionali.PROVE_E_COLLAUDI_ORDINI_CLIENTE and "Ordini Produzione" by ORDINI_PRODUZIONE. The other navigation screens are moving to a coarser set of modules, such as OrdiniCliente, Vendite, Magazzino and Contabilita. These two identifiers are the odd ones out, and they probably stop resolving once the old members go. I'm mapping "Ordini Cliente" to OrdiniCliente, the module the Acquisti, Magazzino and Contabilita screens use for their customer-order filters, so one label means one module everywhere. "Ordini Produzione" maps to Produzione. I'm not keeping the old names as aliases, because that would preserve the split.

The text, IsChecked and order stay as they are. Only the module each IsEnabled reads changes, so any code that indexes Filtri by position keeps working. Other references to the retired identifiers elsewhere in the project still need a look. A test should check that both filters are present and checked. It should also check that a licence containing OrdiniCliente but not Produzione enables only the first filter.